When a writer is created for a day whose file already exists from an earlier run, the next message it adds writes a fresh initial block at the start of the file. That wipes the entries already recorded there. Re-opening a day's file should keep its existing blocks and entries, and new messages should go into the next free slot after them. Without this, restarting a conversion part-way through a day silently loses that day's earlier index data.

Today both add paths decide whether to write the initial block by checking `this.items.Length == 0`. That array only tracks what this instance has recorded, so a fresh instance on an existing file always sees it empty. It then calls StartNewBlock over whatever is already there. The slot position has the same problem: `currentBlockOffset` and `nextBlockIndex` keep their starting values, probably 0, so `headerItemIndex` points at the first block's first slot rather than where the old run stopped. The real signal is whether the file has any bytes, so both checks should test `bw.BaseStream.Length == 0`.

The constructor also has to recover the position when the file is non-empty. I'll follow the chain from the first block: read the 8-byte link at `currentBlockOffset + 1200` and move on until a link is 0, which marks the last block. Then I scan its slots, stepping 12 bytes each and reading the 8-byte value at offset 4, stopping at the first one that is 0. The scan stops at 100. If the last block is full, `nextBlockIndex` ends at 100, and I still need to check that the add path starts a new block in that case rather than writing past the end. An empty file skips all of this.

A test should write some messages, open a new instance on the same file, and add more. It should then check that the earlier entries are intact and the new ones sit in the following slots, including a case that crosses into a linked block.